The Kerberos client-side authentication call always starts the security context from an empty input token. Callers have no way to supply a token of their own. Without that, a multi-leg exchange with a server cannot be completed, because the server's token cannot be fed back in. Existing callers should keep working unchanged.

Today AuthenticateAsClient(spn) pins the instance as outbound, sets the Kerberos package, refreshes credentials, and then calls InitializeSecurityContext with a freshly allocated empty byte array. It sets Continue when the status is ContinueNeeded, and the comment says the peer's next token has to go into another call. That call cannot be made, because there is nowhere to pass the token.

I'll add an overload that takes the blob and have the existing one-argument method delegate to it with an empty array, so current callers see no change. A null blob falls back to an empty array, so it behaves like the first call. The direction check means repeated calls stay on the client side. Whether InitializeSecurityContext properly reuses the existing context handle on a later call still needs a look. Tests should cover these cases: the old overload behaves as before, a null blob matches the empty case, and a second call made with the server's token moves the handshake forward.